Three expression bugs need fixing in the Echoes compiler.

First, a postfix `++` or `--` on a field gives the updated value to the surrounding expression. It should give the value the field held before the change: `x = f++` must store the old `f` in `x`, and `f` still ends up incremented.

Second, a binary operation whose right operand is a Float is not prepared the way a Double right operand is.

Third, one sub-expression path insists on a closing parenthesis that it probably should not consume itself.

In the field branch of postfix handling, the code loads the field into register 0, increments it with `IncRegister0` when `isIncrement` is set or decrements it with `DecRegister0` in the other branch, and stores it back. Only after that does it call `LoadRegister0(field.LiquidType.Class, hint)`, set `exprLiquidSubclass` and push the result, so the expression sees the changed value. The comment there even describes this as intended, but it is prefix semantics. I'll move the hinted load, the subclass assignment and `PushRegister0(results)` ahead of the increment/decrement block. The pushed value is then the original, and the load, change and store sequence that follows still updates the field. The returned `results` keeps the class from the hinted load. The comment needs rewording to say the expression sees the original value.

In the operand switch on `rightOperand`, only `LiquidClass.Double` emits `MoveD0D1`, so a Float right operand falls through to whatever the other cases do. Float probably shares the double register path, so I'll add it as a case label next to Double instead of giving it its own branch.

The earlier path that appends `Expr` into `SubExpr`, pushes register 0 and restores `Expr` from `source` also calls `parser.RequireToken` for `CloseParen`. If the caller already consumes that parenthesis, the token is required twice. I'll drop the call here, but I still need to check that the caller really does consume it.

Tests should cover:
- `a = f++` and `a = f--`, where `a` gets the old value and `f` changes by one.
- A Float right operand in an arithmetic expression giving the correct result.
- The parenthesised construct parsing cleanly, with and without trailing tokens.